Remove the redundant casts in this module's interop helpers. Many calls and returns wrap values in casts that change nothing: a pointer cast to the type it already has, a pointer cast to void* where the conversion is already implicit, a byte read cast to byte, and a struct cast to ValueType on return. These casts make the pointer-heavy code harder to read and produce redundant-cast warnings. Behaviour must stay exactly the same, including list membership, the change flag, GUID conversion and lock-handle retrieval. The sibling files that call the same helpers should be cleaned up in the same way.

The helpers here are thin wrappers over native-layout objects. Wnd_OnSize, Wnd_OnCreate, Wnd_OnLButtonDown, Wnd_OnMouseMove and Wnd_OnKeyDown receive a CWnd* and pass it to WndDefault as (CWnd*)@this, which casts a value to its own type. Device_AddGroup and Device_RemoveGroup pass a CGroup* to PtrListFind and PtrListAddTail through an explicit (void*). Bitmap_FromHandle does the same with an HBITMAP__* handed to GdiObjectFromHandle. The two GUID builders read each of the trailing eight bytes as *(byte*)((byte*)guid + n), where the outer cast repeats the type the dereference already has. The lock-handle accessor returns (ValueType)GCHandle.FromIntPtr(value).

All of these casts are no-ops. C# converts any pointer type to void* implicitly, so the (void*) wrappers add nothing. The (CWnd*) and (byte) casts restate the existing type. For the GCHandle return, the method probably returns object or a ValueType-compatible type, so boxing happens implicitly. Before I drop that cast I want to confirm that the declared return type accepts a GCHandle without it. If the return type is something narrower, removing the cast would not compile, and I would find out at build time.

The main risk is overload resolution. If PtrListFind, PtrListAddTail or GdiObjectFromHandle had overloads that take typed pointers, removing (void*) could make the compiler pick a different overload. I need to check their declarations. If each has a single void* parameter, nothing changes. The calls that still need their casts keep them: (CBitmap*) on the result of GdiObjectFromHandle stays because void* does not convert implicitly to a typed pointer, and (uint)(*(int*)guid) stays because Guid's first parameter is uint and int does not convert to it implicitly. The (ushort*) reads for the second and third GUID fields also stay. The offsets are untouched, so the list at +276, the flag at +320 and the byte positions 8 to 15 all stay as they are.

I could also reach for a broader tidy-up, such as typed accessors for the offset arithmetic or a struct overlay for the GUID reinterpretation. That would change how memory is read and is a much bigger review. I am keeping this strictly to cast removal so the compiled IL stays essentially the same and the review is easy.

The sibling files carry the same pattern, and I will clean them too. That covers the (void*) casts on PtrListFind, PtrListAddTail, delete and free, and the (void*) on returns from deleting destructors where the pointer already converts. It also covers the (int) cast around *(int*)(...) inside the StringAssign calls, since that expression is already int, and the (int) on the argument to _com_issue_error, which needs a look to confirm c is already int. In RemoveServiceEntry and RemoveServer, and in the other list-removal helpers, the PtrListFind call changes only in its argument cast. The list logic around it stays the same.

For verification, the key check is that the project builds with no new overload ambiguity. Existing behaviour should be pinned by tests that do not depend on how the source is written. Converting a known 16-byte buffer through both GUID helpers must give the expected Guid. Adding the same group to a device twice must leave one entry and set the flag at +320 only on the first add. Removing an absent group must leave that flag alone. The lock-handle accessor must return null when no handle is stored and the boxed GCHandle otherwise.